Three spots in the genetic lists code fail badly on edge cases. When adding the missing repository breeds fails for one cross-breed, the failed result overwrites the breed-link dictionary that the remaining cross-breeds in the loop depend on, so one failure breaks every later entry. Checking the right on the year-increment field throws when there is no current item. Loading the cross-breed list throws when a load failed and returned no value, so the violations are lost. Each failure should stay confined to its own item or be reported through the result, not crash.

Inside the loop over repository cross-breeds, when child breeds are missing I call AddRepositoryBreeds and assign its result straight into repositoryBreedBreedLnksResult. The comment says that every later key then reads this new dictionary. On success that is intended. On failure, though, the shared variable now holds a failed result, probably with no usable Value. The current entry is moved to notAddedCrossBreed and we continue, but the next iterations read a broken dictionary. My fix is to put the call's result into its own local. I check IsSuccess on that local, and only after it passes do I assign it to repositoryBreedBreedLnksResult. I could instead reload the dictionary after a failure, but that costs an extra service call for no gain. The old dictionary is still valid, and the comment only has to say the replacement happens when the call succeeds. A test should make the add fail for one cross-breed and check that a later cross-breed still maps against the original links.

In the right check for the year-increment field, the condition reads this.CurrentItems.CurrentItem.TattooingKind with no null guard. When nothing is selected, that throws as soon as the identification kind is FRExport. Adding a null check on CurrentItem before reading TattooingKind lets the check fall through to whatever right is returned otherwise. A test with FRExport and no current item should pin that down.

At the end of the list load, the comment says Value is set even when a load failed, so that violations travel together with the list. But CrossBreedResult.Value.ToList() throws if Value is null, so the violations never reach the caller. I will set the value to null when there is no list and call ToList otherwise. Callers that read Value without checking IsSuccess may now see null and still need a look. A test should feed a failed load with a null value and assert that the violations come back with no exception.